When closing the window, every task tab's browser driver is shut down before the confirmation prompt appears. If the user then picks 取消, the tabs remain open but their browsers are already gone, so collection silently breaks. Cancelling should leave every task running. Browsers should only be closed once 退出 is confirmed.

The close handler walks the items of tabMain and, for each TaskForm, calls Save and then cprobDriverDispose. That last call returns a string naming the task, which feeds the "{A，B}" list in the MessageBoxEx. Because the call also tears down the driver, disposal has already happened by the time the user answers. A null result or anything other than 退出 just returns, with the drivers dead. I still need the names for the prompt, so I can't drop the call before the dialog. Instead I'll give cprobDriverDispose a boolean so it can report the name without disposing, and call it with false in the loop.

I'll keep the TaskForms in a list and, only after 退出 is chosen, call cprobDriverDispose on each with its default parameter before Environment.Exit(0). The method body has to change so that false skips the teardown while the returned string stays the same. Existing callers keep disposing through the default value. A test should check that cancel or a null result leaves every driver alive and the prompt text unchanged, and that 退出 disposes each one.